In LineSpawner's startup code, the local that saves GameManager's straight-section powerup chance is called storeGPCoSValue. The name is cryptic and hides what the value is. It should be renamed so its purpose is obvious, with no change in behaviour.

On startup, LineSpawner copies GameManager.Instance.chanceOfPowerupOnStraight into a local and sets the field to zero. It adds startStraight straight sections, then writes the saved value back. The comment above the code explains the intent: the opening straights should never carry pickups. The local is named storeGPCoSValue, which reads like an acronym of "GameManager powerup chance on straight". A reader has to decode it before the save-and-restore pattern makes sense. I'll rename it storedChanceOfPowerupOnStraight so it mirrors the field it holds. I'm not restructuring the logic, for example into a parameter on AddSection, because the goal is readability only.

The local is used in exactly two places in this method, the declaration and the restore, so both have to change together. It is method-scoped, so nothing outside the method depends on it. I'm making a similar naming fix elsewhere: a local called cameraAspect actually holds a viewport x coordinate, so it becomes viewportX. No new test is needed. Any existing behaviour check stays valid: the first straights spawn without pickups, and the chance is restored before the numOfStartingParts loop runs.